Once a wall is deselected, the plan editor still acts on it. The element bar's "锁定" button does nothing even while a wall is selected. After the user clicks away from a wall, its length boxes stay on the panel, and the same happens after the wall is deleted from the right-click menu. "拆分" and "锁定", whether from the element bar or the 编辑 menu, still act on the wall that was last selected. Selection should be the single source of truth: boxes, the lock button, split and the context menu should follow whatever wall is actually selected, and do nothing when none is.

Today the lock test in this file skips the user's path. It reaches into the scene, gets the "WallOperate" operator and calls AddLock(true) itself. It does that because the element bar's lock handler, m_ShowOption_OnLockWall, has an empty body, so the button is a no-op. I want the test to press the real "锁定" entry on the ShowOption bar. The split test already walks the bar's items by hand, so I'll pull that lookup into an OptionButton helper and use it for both buttons. The handler then needs to call AddLock(true).

The stale-wall problem probably comes from the wall tool never letting go of its wall. OnFinshOp has an empty body, so m_CurWall survives the end of the operation. Later split or lock calls, from the bar or from the 编辑 menu, still find a wall to work on. Clearing m_CurWall there is the narrowest fix. Guarding each command separately would need the same check in several places and would still leave the reference held. I'll pin this down with a test that selects the top wall, clicks at 3000,2500 away from every wall, then presses "拆分" and "锁定" on the bar and "锁定" under 编辑. After that the house must still have 4 walls, and the top wall must save lock as "0".

The length boxes are TextBoxes on the panel that belong to dimension lines kept among the scene's temporary objects. ResetTempObject only clears the list, so the boxes of dropped lines stay visible. finshEnd, which runs when an operation ends, does not touch the temporary objects at all. I'd rather hide the boxes in one place, inside ResetTempObject, and have both finshEnd and ResetHouse go through it. ResetHouse currently has its own loop over temporary objects and house objects, and it should share a small helper with ResetTempObject instead. A VisibleBoxes helper that counts the panel's visible TextBoxes gives me the test. Selecting the top wall shows 2 boxes. Clicking away leaves none. Reselecting the wall and deleting it through "删除", with the confirmation answered OK, also leaves none. The angle box is a TextBox too, but it should be hidden while a wall is merely selected, so counting every visible box is fair.

The right-click menu should also act on the selected wall, and I want that covered before touching the selection code. The test selects the top wall and right-clicks on it. "打断" must put a door on that same wall. "属性" opens a modal dialog, and AnsweringOk can only set DialogResult. I'll generalise it into an Answering helper that hands the found dialog to a callback. The callback fills the dialog's first TextBox with 400 and clicks "确定", and the test then checks that wallwidth is 400.

Separately, the test fixture's Panel property has to change type from UserControl to Control, because the draw panel becomes a plain Control so that Focus() hands it the keys. The focus tests in the other suite depend on that too. These tests only need the looser type to read the panel's Controls and its context menu.